For NSE currency, BSE F&O and BSE currency contracts, the loaded rate's previous-close price is always equal to today's LTP. The previous close is lost as soon as a contract trades, so anything that compares today's price with yesterday's close sees no movement. The previous close should hold the prior session's close, or 0 when there is none, while the LTP keeps today's traded price. For example, an NSE USDINR future with today's LTP 83.5 and a previous close of 83.25 should load with those two values kept apart.

Today the three loaders fill PreclosePrice from the same "ltp" column that feeds Ltp, so the two properties can never differ. The comments say why: "ltp" is already a blend that falls back to the previous-close LTP and then to 0. For the NSE CD rate that blend is described as the previous-close LTP after the live one, and for BSE CD as the LTP falling back to precloseprice. So once a contract trades, the previous close is hidden behind today's price.

I could rebuild the previous close in C# by looking the contract up again in the previous-day table. That would repeat the matching logic the query already does. Instead I will read a separate "PreclosePrice" column in the NSE CD, BSE FO and BSE CD loaders: the previous-close value alone, or 0. Ltp still reads "ltp", so its fallback behaviour stays the same. The queries feeding these DataTables still need checking to confirm each one returns a PreclosePrice column alongside ltp. They should already have the previous-day value from their joins. If the column is missing, the indexer throws, and if it holds a null, Convert.ToDouble fails. Its zero default therefore has to be applied in SQL. I will also fix the comments so they describe the new column.

A test should pin down the point of the change. Insert an NSE CD span rate for token 5001 with ltp 83.5, and a matching CDp row for exchange NSECD with ltp 83.25. After LoadNSECDRate, Ltp should be 83.5 and PreclosePrice should be 83.25. Similar cases for BSE FO and BSE CD, including a contract with no prior-day row that should load PreclosePrice as 0, would be worth adding later.